In the level editor's Level tab, there is no check that a right click clears the chunk selection. The tab should also drop back to its defaults, with an empty chunk name field, and nothing should throw. The existing ctrl-click/delete test should cover this so it does not regress.

The existing test, LevelSelect_CtrlClickSelectsEveryChunkOfThatNameAndDeleteRemovesThem, saves chunks, ctrl-clicks to select every chunk named "Start", and deletes them. It then asserts that selectedTiles is empty and that only "Other" is left in chunkTiles and chunkDataLevelList. It never checks what a right click does to an existing selection, or whether the Level tab UI, mainly tileNameChunkSelect, resets when the selection goes away. A right click that leaves stale state or throws while refreshing the panel would go unnoticed. I am extending this test instead of writing a new one, because the end state after the delete already gives me a grid with the remaining "Other" chunk to act on.

I reuse the same drag helper. A left click at the coordinates the test already uses (11.24, 1) should select exactly one tile, and Assert.Single confirms that. A same-point drag with button 1 should then empty selectedTiles and leave tileNameChunkSelect.text as "". NoExceptions catches any error from the UI refresh. The test name should change so it says the test also covers the right-click clear.